This form's designer code is out of step with the GalriVia library. The line cap type that the two cap selectors (_f3b1_ and _f3ab_) use has been renamed there, so the form's setup no longer compiles. Both selectors should still start at CAP_NONE. While this code is open, the five property grids on the form (_f5f8_, _f5fc_, _f5fe_, _f697_, _f6b7_) should also be checked. Each one should size its columns to fit all cells, based on the columns it actually contains, so that units, values and comments are not clipped or padded.

Right now each of the five DataGridViews is set up the same way in InitializeComponent. It sets AllowUserTo* and then AutoSizeColumnsMode to AllCells. After that come BackgroundColor, BorderStyle and ColumnHeadersHeightSizeMode, then Columns.AddRange. The grid-wide sizing mode is therefore set while the column collection is still empty. The columns are added only afterwards: _f6cc_, Unit and Display on _f5f8_, the three _f67x_ columns on _f5fc_, and so on.

I want the AllCells mode applied once the grid holds its real columns. So I move the assignment to just after Columns.AddRange and just before Dock. Every other property keeps its current value and its place relative to AddRange. That includes EditMode on the grids that set it, ColumnHeadersHeightSizeMode, Location and Name. The cleaner option would be to set AutoSizeMode on each column. That would spread the same setting across many column blocks, though, and could drift out of step. Keeping one grid-level setting, in a later position, is the smaller edit. My guess is that the inherited NotSet mode on the columns is then resolved against a populated collection. I still need to confirm this at runtime instead of assuming it.

The second problem is a hard one. The cap selectors assign GalriVia.LineCapType.CAP_NONE, but the library has renamed that type, as it has renamed others such as Circuit and FTObject in the same effort. The name LineCapType no longer resolves, so both assignments must point at the new type name, _f1a25_. I don't know what that name means; I only know it is what the library now exports. The member CAP_NONE stays the same, so the selectors' starting value does not change. I will also search the rest of the project for any remaining LineCapType references. Those in other hand-written files probably need the same update.

_f5f8_, _f5fc_ and _f6b7_ forbid adding rows, while _f5fe_ and _f697_ have different AllowUserToAddRows and AllowUserToDeleteRows settings. I am not touching those flags, so row behaviour should stay as it is. With AllCells, column widths are recalculated as rows change. That means the new-row placeholder on the editable grids also counts toward the width, which was already true. On _f5f8_ and _f5fc_, EditMode EditOnEnter now comes right after Dock, which follows the sizing mode. I should check that entering edit mode on a cell does not cause visible width jumps.

Because this is designer code, regenerating it in the designer may restore the alphabetical order and undo the move. I need to keep that in mind, and I may want a short comment in the form's constructor, or a check, if it comes back. I should also confirm that the dialogs in other files that build grids by hand don't depend on the old order. They set their own Fill mode, so they are probably unaffected.

For testing, the first step is that the project compiles against the renamed library type. When the form opens, both cap selectors should show CAP_NONE. For each of the five grids, a test should confirm that AutoSizeColumnsMode reads AllCells after InitializeComponent, and that the expected columns are present in order. A manual or UI check should then load rows with long values and confirm the columns widen to fit instead of keeping their designer widths.